In the pause/back handling of singleMode, the local variable that holds the "saveBackground" object is named fogFromLowToHigh. The name has nothing to do with what it holds and misleads anyone reading the menu-closing logic. It should get a name that says it is the save menu, with behaviour unchanged.

The method looks up the "saveBackground" GameObject and stores it in a local called fogFromLowToHigh. It then checks whether currentMenuIndex is 3, or whether that object exists and its Image is enabled. If so, it disables all images and text under it, re-enables the pauseButton, makes the stones dynamic and disables playback recording. The object is the save menu's background, so the fog name is probably left over from copied code. It makes the branch read as if it dealt with a fog effect. I am renaming the local to saveMenu at its declaration and at every use: the null check, the GetComponent<Image>() check and the sDisableAllImagesAndText call.

This is a pure rename of a local. The Find string, the conditions and the calls all stay the same, so nothing outside the method needs to change. I am not touching the "saveBackground" object name itself, since other code or scene setup may depend on it. No new test is needed beyond checking that the project still compiles and that closing the save menu still works as before.